Searching for a word whose first letter has no word file, such as "is" (there is no file for "i"), currently breaks the search. This happens especially when nothing has been loaded yet. It should report the usual "No matches were found to your search." message. Separately, switching the language flag back and forth keeps piling up icon objects, and those should be released.

In both the Danish–English and English–Danish branches, the letter dispatch is a chain of if/else-if that sets CurrentlyLoadedDic for each supported first character. It then calls LoadDictionaries unconditionally. A character with no matching branch falls through with CurrentlyLoadedDic still holding whatever it had before. That is either a stale file from an earlier search or, on a first search, probably nothing usable. The lookup that follows also loops with i <= DanskEnskDic.Length, so it indexes one past the end of the array. I want a final else on each chain that sets searchResults to 0, calls CompileResult so the standard no-matches text is produced, and returns before loading anything. I prefer that to guessing a fallback dictionary, because a wrong file would give misleading hits. I also want the loop bound tightened to i < Length. The existing null check still stops early on a short array.

For the flag toggle, each click builds a new System.Drawing.Icon and assigns it to the form's Icon, and the previous one is never disposed. I'll hold the current Icon in a local, assign the new one, then dispose the old one, in both branches. The test should search "is" before any dictionary is loaded and assert the right box starts with "No matches were found to your search."